The application talks to amoCRM but has no working Bitrix24 integration. Clinics using Bitrix24 need patient and contact data from IDENT synced to their portal in the background. They also need the placement widget and the patient card inside Bitrix24, and a conflicts page that can trigger sync on demand. Connection settings and the proxy key must come from the saved integration settings, not from hard-coded values.

Startup currently registers the amoCRM pieces: the settings service, the typed HTTP client for AmoCrmApiService, and the license token renewal. The Bitrix24 services exist or are being written, but none are in the container, so nothing can resolve them. I need to register the settings service as a singleton and the REST client as a typed HTTP client. The proxy client needs both the ProxyUrl from configuration under Bitrix24Proxy and the connection token held in the stored integration settings, so I build it with a factory that reads both. I make it transient so it picks up the current token at each resolution instead of capturing one at startup. The same stored-token dependency is why Bitrix24ApiService also gets a helper that creates a proxy client for a given connection token.

For the sync service I want one instance that is also the hosted service. The conflicts page calls it directly, so I register it as a singleton and point AddHostedService at that instance. AddHostedService<T> would create a second instance with separate state. The placement, patient card and staff mapping services depend on scoped data, probably the IDENT Database, so they stay scoped. Widget auth and the card ticket store keep state across requests, so they are singletons. SyncStatusService and the AmoCrmSyncService hosted service go in here too. Still to check: the singleton sync service must not take scoped dependencies directly, and the blocking GetResult call in the proxy factory needs a look. A test should resolve Bitrix24SyncService and confirm that the hosted-service instance is the same object.